The mod repeats the same literal strings across many files: the "ElectricCharge" resource name, the mod id and display name, icon and logo paths, config node names, and the settings version. A typo or a rename in one place silently breaks that one place and no others. I want each of these values defined once and shared by all code that uses it, without changing any behaviour.

In this file, two loops add up electric charge. One walks a loaded vessel's `PartResource` entries and the other walks `ProtoPartResourceSnapshot` entries from a vessel that is not loaded. Each skips any resource whose name is not the literal "ElectricCharge" or whose `flowState` is off, then adds to `scan.ecAmount` and `scan.ecMax`. The same literal also appears in the solar panel, generator and converter checks in another file. Those copies can drift apart, and a misspelling would not be flagged anywhere. I'm moving every copy onto one shared `AICorpConstants.ElectricCharge` so all the checks compare against the same value.

The comparisons and the `flowState` conditions stay as they are, and only the source of the string changes. The constant's value must be exactly "ElectricCharge", with the same case, or every EC scan would quietly return zero. A test should confirm that the loaded and unloaded scans still give the same `ecAmount` and `ecMax` totals as before, and still skip parts that hold non-EC resources or resources with flow turned off.